Mapping note stations onto the model's airways gives useless results. Every station counts as inside the model's area wherever it lies. No airway is considered as a candidate, so stations get no real nearest-airway assignment. Stations mapped in parallel also interfere with each other's closest-distance search. Horizontal and vertical bearings come back as 0 for every airway. The data-access layer has moved to a station and model-mapping-data API, so this code also needs to work against that.

The wanted result:
- Each station maps to its nearest visible airway.
- Stations beyond the airway bounding box plus its margin stay unmapped.
- The latest readings land on the mapped airway.
- Bearings reflect the airway's real direction.

Today the mapper pulls sensor records through GetNoteRecordsAsync, builds source entries from GetDataSourceListAsync, and reads station positions from GetNoteStationsLocationsAsync. The data-access side now centres on GetModelMappingData, which probably also fills MappedVentsimNoteDataCache, and on GetAllStations, whose items carry Id and X, Y, Z. The filter field is StationId rather than SensorId. I'll switch every call site to these. For GetSensorTypeFromNoteDataAsync there is no ready-made per-source summary any more, so I'll group the returned rows by StationId and RecordTypeId. I'll take Min, Max and Average of MetricValue for each group. Uniqueness then comes from the grouping instead of depending on what a query happens to return.

The mapping itself is broken in several independent ways. The zone check returns true unconditionally, so the bounding box from GetTrueBoundingBox and the 5-unit margin do nothing. It should compare each coordinate against zone[1] minus the distance and zone[0] plus it. Because the coordinates are nullable, a location without them fails the comparison and counts as outside, which is what I want. validLines is simply null, so no airway is ever measured. PrepareAirwayLocations is an empty stub, and I'll make it build one segment per visible airway from its two joints. It will record the fraction along the segment of the point nearest the station, via a small projection helper. That helper clamps the fraction to the range 0 to 1 and returns 0 when both joints coincide, so a zero-length airway doesn't divide by zero.

The shared searchDistance dictionary is the subtle bug. It lives outside the AsParallel().ForAll loop, and TryAdd leaves slots alone once another station has set them. So a close match for one station raises the bar for every other station, and results depend on thread timing. A lock would only serialize a race over state that shouldn't be shared in the first place, because the distances are logically per station. Moving the dictionary inside the loop body is cleaner. p1 also needs defaults for null coordinates, since vectordbl3 takes non-nullable values.

In the post-processing step, the ordering uses r.AirwayID while the filter uses r.SensorLocation.AirwayID. The sensor's own AirwayID is probably never set from the mapped location, so I'll copy it across next to the X, Y and Z restoration. The ordering then reflects the mapping.

Bearings: horizontal is Atan2 of the X delta over the Y delta, which gives degrees clockwise from north. I'll shift it by 360 and take the result modulo 360, so a west-pointing airway comes out as 270 rather than negative. Vertical is Atan2 of the Z delta over the horizontal length, positive upward, so a flat airway gives 0 and a straight raise gives 90.

Tests should build a small model of two parallel airways 10 apart and store stations through the real data access. They should assert:
- each station maps to the nearer airway;
- a station at 4 units beyond the box is still mapped, while one at 6 units beyond is left with AirwayID 0;
- with two velocity readings on different days, the later value and its date end up on the mapped airway and the other airway's velocity stays null;
- an eastward flat airway gives bearings of 90 and 0, and a vertical raise gives a vertical bearing of 90.